Every device form (records, CSQ strength, battery, time and others) repeats the same block of code around each read or set. It builds its own resource manager on load, writes a localized "reading" or "setting" status, shows the wait cursor and main progress bar, checks login, and afterwards writes a success or failure message and resets the cursor and progress bar. The copies can drift apart and add noise to every handler. I want one shared path for this start/finish handling that all forms use, with the same status text, cursor and progress behaviour the user sees today.

In frmRecords, btnRead_Click clears both list views and then runs the setup by hand. It calls MFrm.setlblCmdStatus(1, rm.GetString("strReading")), pumps Application.DoEvents, sets Cursors.WaitCursor, and resets and shows MFrm.tspMainProgress before calling MFrm.checkLogin(this). At the end it chooses between "strReadRecordSuccess" and "strReadRecordFail" based on bAllSuccess, sets the progress bar to 100 and hides it, and restores the default cursor. The rm field exists only to look up those strings, and it is created in frmRecords_Load. frmCSQStrength, frmBAT and frmTime carry near-identical copies of this code.

I am moving the lifecycle onto frmMain, which already owns the status label, the progress bar and checkLogin. One call at the start takes the form and a resource key for the in-progress message and returns whether login passed. One call at the end takes the form, the success flag and the success and failure keys. Once the forms stop doing their own lookups, rm, the Load handler, its event wiring and the System.Resources import can all go. I prefer this to a shared base form for the dialogs because the state being changed lives on frmMain anyway, and passing the form covers its cursor. In the forms that read values, such as CSQ, BAT and Time, I store the result in bResult so the labels are still filled before the finish call. frmRecords already has bAllSuccess, so it passes that flag directly. The list clearing still happens before the start call, as it does now.

I still need to check what happens when login fails. The old early return left the wait cursor and the visible progress bar in place, so the helper's handling of that path deserves a look. The remaining forms need the same rewrite. A test should confirm that each form shows the same status strings as before on success and on failure, and that the cursor and progress bar end up reset after both outcomes.